A dictionary keyed by WeakKey cannot drop an entry once that key's target has been garbage-collected, so such entries stay forever. I want a key whose target is gone to still find and remove its own entry. I also want restarting a finished timer to never re-fire its expiry callback on a zero-length tick.

The WeakKey test I have today checks inequality with a different fresh key, IsTargetAlive and GetTarget, all while the target is alive. Nothing covers a collected target. The likely cause is that WeakKey takes its hash code, equality or both from the live target. Once the target is collected, the key no longer matches the bucket it was stored under, so Remove on the same instance fails. The fix I have in mind is to take the hash once, when the key is built, and to treat a key as equal to itself by reference even after its target is gone. Two different dead keys must still not be equal.

I will pin this down with a test. It creates a key inside a lambda so nothing else holds the object, stores the key in a dictionary, then forces collection and waits for finalizers. It asserts that IsTargetAlive is false and that Remove on that same key returns true.

For the timer, I will extend the existing test. After it has expired once, I restart it with StartWithSeconds(10) and tick by 0. The expired count must stay at 1, so a stale finished state cannot fire the callback on restart.